Forecast winds aloft should appear on the map as wind barbs, drawn as a layer like the existing ones. The map type is now referred to simply as `Map` rather than `Map.Map`. The ADS-B traffic layer must keep compiling and rendering traffic exactly as it does today under that naming.

The traffic layer refers to the map everywhere as `Map.Map`. That covers the `Render` override, `_Render`, `RenderGhostAirplane` and `RenderAirplane`. Elsewhere the map code is being reorganised so that `Map` is the type itself, with `Map.VectorLayer` and `Map.Drawing` nested under it, as the new winds layer uses them. Under that shape `Map.Map` probably no longer resolves. The `Render` override also has to match the base layer's signature exactly, so the parameter type must follow whatever the base now declares.

I could keep the old spelling with a using alias in each layer file. That would only hide the new structure and leave a confusing double name, so I'm just spelling the parameter type as `Map` in all four methods. The bodies stay as they are: the `ShowTrafficOnMap` early return, the 60-second interval in `_Render`, the ghost-airplane flash toggle and the quick-draw handling. The weather and lightning layers get the same signature change. Any other layer or caller still using `Map.Map` needs a look too.

There's no logic to test here beyond a clean build. A quick check should confirm that traffic targets, ghost airplanes and labels still draw exactly as before once the project compiles.